Several test classes each carry their own private helper for building the one-column table of order or sorting IDs that the delivery methods take as input. There are at least four near-identical versions: one here that builds a DataTable and wraps it in a DataSet, an `Ids` helper on the stock tests, and two `Orders` helpers in the check and refund tests. They differ in small ways, and every new test file adds another. The test suite should build these ID inputs one shared way, so the helpers can't drift apart and new tests don't copy them again.

Right now this test class has two private helpers. `Table` is an odd one: it takes one params array, uses its first element as the column name and the rest as row values. `Set` wraps a table in a fresh DataSet. Together they build inputs for `CallAPI`, `GetDeliveryData` and `GetVipRetailOrderID`. Other test classes do the same job with their own code. The stock tests have a public `Ids(column, ids)` that returns a DataSet with a string-typed column, and other files reach it through `StockCase.Ids`. `CheckSeed.Orders` and a refund test's `Orders` build a bare DataTable whose column is hard-coded to RetailOrderID. All of these produce the same shape: one string column and one row per ID.

The problem is duplication, not a wrong result. Because the helpers are spread around, callers in one file reach into an unrelated test class (`StockCase.Ids`) just to get an ID table. Each copy is also a little different in signature and return type, so the next test author is likely to write a fifth. I want one helper on `TestDatabase`, which every test already uses for SQL. It takes the column name and the IDs and returns a DataSet, matching the existing `Ids` signature. Methods that want a DataTable (`GetDeliveryData`, `CheckIsSortingWithRetailOrderMatch`, `GetSortingTempRefundData`, `GetWholeOrderRefundData`) get `.Tables[0]`. I could instead keep two helpers, one per return type, or make the shared one return a DataTable and wrap it where a DataSet is needed. But the existing `Ids` already returns a DataSet, and `.Tables[0]` is short and obvious. A single entry point is what stops the helpers drifting apart again.

There are edge cases to check before I trust this is behaviour-neutral. The column type is the same either way: `Columns.Add(name)` defaults to string, and `Ids` sets string explicitly. The table name differs, though. A bare DataTable from `Table` or `Orders` has an empty name, while `.Tables[0]` from the DataSet has whatever default name the DataSet gives it. That default is probably "Table1", but I should confirm it rather than assume. The table now also belongs to a DataSet. If any of the delivery methods adds the incoming table to a new DataSet, or looks it up by name, it could behave differently or throw. I need to read those methods to make sure they only read rows and the column.

Beyond this file, I need to add `Ids` to `TestDatabase`, remove it from its current home, and point every `StockCase.Ids` call at the new location. I also need to delete `CheckSeed.Orders` and the refund test's `Orders` and rewrite their callers. Any other test file that still calls the old helpers will stop compiling, so I'll let the build find them. Here, `Table` and `Set` go away, and the calls to `CallAPI`, `GetDeliveryData` and `GetVipRetailOrderID` switch over. The `Column` helper stays as it is.

No new behaviour is being tested, so the existing assertions are the check. `CallAPI` should still return M1, R0001 and R0003 and leave out the shipped Y2. `GetDeliveryData` should still yield M1 and R0001. `GetVipRetailOrderID` should still give V1:KS01. The stock, check and refund tests should keep their expected rows exactly. If any of them changes, that points to the table-name or DataSet-ownership difference mattering somewhere.